In the OctaneMaterialTreeControl, the click handlers for the LiveDb load button and the Export button still have designer default names, button1_Click and button1_Click_1. These names say nothing about which button they serve, so the code is hard to read. The handlers should be named after their buttons, and behaviour must stay the same.

Right now the designer code wires loadFromLiveDbButton.Click to button1_Click and exportMaterialToOrbxButton.Click to button1_Click_1. These names are left over from the controls' default names. The "_1" suffix is what the designer adds when a second handler would otherwise get the same name. Anyone reading the code-behind has to trace the wiring to know which handler loads from LiveDb and which exports to ORBX. I rename the two methods in the code-behind to loadFromLiveDbButton_Click and exportMaterialToOrbxButton_Click, matching the control names already in use, and keep their bodies unchanged.

The designer's InitializeComponent refers to these methods by name through new EventHandler(...), so I update both subscriptions at the same time as the code-behind. Otherwise the project won't compile. Both methods are private, but I should still search the project for any other reference to the old names. Nothing changes at runtime, so no new test is really needed. A manual check that each button still fires its own action is enough.